The WPF checkbox UI component for boolean members can only be attached to an existing CheckBox. It cannot create its own control inside a parent panel the way a form builder expects. Forms that are generated from member metadata therefore cannot produce a checkbox for a bool property without manual XAML. The checkbox component should be able to build its control into a given Panel. The result should be bound, enabled, visible and read-only according to the metadata, like the other value controls.

Right now this checkbox component probably supports only attaching to a CheckBox that already exists, and the Attach path sets up binding and the required-look decoration there. The other WPF components (ComboBox, DatePicker, PasswordBox, DecimalTextBox) are all getting a Build override that takes an object parent, asserts it is a non-null Panel, creates the control and adds it to the panel. I'll give the checkbox the same shape so the builder can treat all components the same. I build on Attach's binding logic rather than inventing a new one. The binding is on MemberMetadata.MemberName with the optional BindingSource. It is OneWay when IsMemberReadOnly, passes through BindingControlStrategy, and targets ToggleButton.IsCheckedProperty. No converter is needed for a bool. IsEnabled follows editMode != MemberEditMode.Disabled, and Visibility comes from MemberMetadata.Visible.

ReadOnlyControlStrategy gets the ReadOnly edit mode. The Decorator applies the required look only when the box is enabled and SpecifyRequiredStyle is set. I hook IsEnabledChanged to the existing checkBox_IsEnabledChanged handler so the look tracks later enable changes. I add to the panel before decorating, matching the siblings. Tests should check that the returned control is the CheckBox added to the panel, that its IsChecked binding path and mode are right, and that Disabled and ReadOnly modes have their effect. A non-Panel parent should trip the assertion.